Two problems at the end of and during a Jam level. First, tapping the Done button jumps straight to the Menu, so the Done button never slides out and the success sound never plays. Second, going Home from the help pause leaves the game's time scale frozen, so the Menu that follows does not run properly. Done should play its normal finish, and Home from the help pause should leave a working Menu.

Right now the doneButton branch in JamGameView publishes EVENT_STAGE_FINISHED for BearFeeding, plays ButtonClick and loads Menu at once. That skips the Done button's slide-out and the Success sound. SwitchButtonDone probably already handles the slide-out and then finishing the stage and leaving, so I'll have the tap call it instead of doing things itself. I still need to confirm that it publishes the stage-finished event and the scene load itself. Otherwise I'd lose the BearFeeding report, and the completion test expecting "scene Menu" after "analytics Level:Jam:Completed" would fail.

The home branch loads Menu but never resets the time scale. If helpButton has paused the game, the Menu inherits timeScale 0 and its timed UI stalls. I'll set Time.timeScale = 1f in that branch. The tests should pin two things. After tapping doneButton, "sound Success" must be logged. After help → home, closing the rate-us panel, starting and waiting, pnlRateUs must be inactive and pnlMenu active.